The results and meshing modules refer to section and view modes by their own names: Slice, Cut, Custom, DitchPlane, Disabled, Full and InPlace. The user-interface mode flags enum has none of these names, so that code cannot use it. Those spellings should work and mean the right modes. In-place editing needs to be its own mode.

The flags enum ends at OutdatedCameraLight = 1 << 28. Its only notion of a sectioned or whole view is its existing Section and ThreeD members. I should not give each new spelling a bit of its own. The cut plane handle, the grid clipping and the blocking test already test or set Section and ThreeD, and a new bit would slip past those checks. So I make Slice, Cut, Custom and DitchPlane aliases of Section, and Disabled and Full aliases of ThreeD. The component enum elsewhere gets its spellings the same way, and the rendering-method enum some of its spellings, while its other new spellings get new values of their own.

InPlace is different. It is the window's in-place editing mode, and scene clipping with the grid deliberately leaves it out. That means it needs the next free bit, 1 << 29.

Aliases have side effects. ToString and the debugger will show only one name for each shared value. Any switch that has cases for both Section and Slice will no longer compile as duplicates. I also still need to check that the grid clipping code really ignores the new bit.

Tests should pin down that Slice, Cut, Custom and DitchPlane equal Section, that Disabled and Full equal ThreeD, and that InPlace shares no bit with any other member.